The VPN service leaks process handles. Each time it launches an external helper, such as the adapter-removal command, netsh, or the PowerShell script that applies network policy, it never releases the Process object it gets back. These calls repeat across connect and reconnect cycles, so the handles pile up. A second problem is in shutdown. Stop waits only a bounded time for the packet-reading loop, and then goes on to end the session and close the adapter, possibly while the reader is still using them. Handles should be released promptly, and shutdown should never tear down the session underneath the reader.

Today every Process.Start result in this service is discarded or kept only in a local. The removal command and the policy script use Process.Start(...)?.WaitForExit(5000) and keep no reference. The adapter-check launch and the netsh launch assign the result to process and p and wait on it, but neither ever disposes it. Each Process holds an OS handle until the finalizer runs, so connect and reconnect cycles leak handles. The fix is to scope each one with using. The expression-style calls get a using block, because they sit inside an if branch or a single statement. The locals become using var declarations, because later code still reads process?.ExitCode and the netsh result. Since Process.Start can return null, the existing null-conditionals stay in place, and using on a null reference does nothing.

In Stop, the order is to clear the flag, cancel and dispose _cts, wait on _readTask with a 1000 ms cap, poll _sessionRefCount for up to 50 × 10 ms, and only then end the session and close the adapter. If the reader is blocked inside a session read and takes longer than a second to notice cancellation, Stop ends the session while the reader still holds it. I want Stop to wait on _readTask without a timeout, so the session is never freed while the reader is still in it. I could raise the timeout instead, but any finite cap has the same flaw. The trade-off is that Stop can hang if the reader never returns, so the read loop must reliably observe cancellation. I still need to check that, and I am updating the Stop summary to describe the new order.

Tests should confirm that repeated connect and disconnect cycles keep the process handle count flat. They should also confirm that Stop returns only after the read task has completed, including when the reader is slow to unwind.